GDI bitmap handles are mishandled in the icon code. Converting a System.Drawing bitmap to an image leaks the hBitmap handle it produces, and copying an icon object duplicates its small, medium and large handle values. That leaves two objects that both pass the same handle to DeleteObject on dispose. Each handle should be freed exactly once.

The conversion routine produces an hBitmap from a staging System.Drawing bitmap. Its finally block disposes the bitmap on both success and failure, but the comment there says outright that the hBitmap is not released there. Every conversion therefore leaks a GDI object. The fix is to call ResourceUtilities.DeleteObject on hBitmap in that same finally block, guarded by a check against IntPtr.Zero. The guard matters because the failure can happen before the handle is created. This works only if nothing keeps using the raw handle after the method returns. That still needs checking: if the image source is built from the handle, it has probably already copied the pixels by then.

The copy routine clones SmallIcon, MediumIcon and LargeIcon but hands over HandleSmallIcon, HandleMediumIcon and HandleLargeIcon unchanged. The original and the copy then each delete the same handles on dispose, which is a double free. One alternative would be to duplicate each handle for the copy. Instead I leave ownership with the original and set the copy's handles to IntPtr.Zero, since the copy already has its own cloned images. I still need to confirm that dispose skips zero handles and that no caller reads handles from a copy. Tests should check that the copy's handles are zero and that repeated conversions do not raise the GDI object count.